Host.Run can only advance frames with nothing held. Fire has its own copy of the frame loop so it can keep pressing the shot each frame. I want Run itself to accept an action that repeats every frame, so holds reuse it rather than copying the loop.

Today Run rounds seconds divided by Level.Frame to get a frame count and calls Engine.Step(Level.Frame) that many times. Fire repeats the same rounding and countdown inline. The only difference is that before each step it calls game.Shoot_OnDown while "Fire" is still usable. Two copies of the frame arithmetic can drift apart, and any later held command would need a third copy.

I'll give Run an optional Action, defaulting to null. Run invokes it with ?. before each step, so existing callers behave exactly as now. Fire then passes a lambda with its Usable check and keeps its up-front "Fire is hidden or inactive" return and the trailing Shoot_OnUp. The touch must run before the step so the press is seen in that frame, as Fire does now. A test should confirm that Fire still presses once per frame for the same rounded count. It should also show that a plain Run(seconds) steps the same number of frames.